Some prop effects quietly do nothing when something they depend on is missing. A prop with no object to spawn yields nothing, and the machine-gun, speed-boost and revive-boost effects skip their cleanup when there is no car controller. This hides setup and ordering mistakes. Such a case should surface as an error where it happens, so a run that ought to be clean really is.

Today `SpawnPropObject` returns null when `PropGMObject` is null. Callers get nothing back and probably fail later, far from the cause, or carry on with no visible object. Three `EffectGone` overrides check `GameManager.Instance.CarModeCtrl` for null before touching the car controller: machine gun turns `IsMachineGun` off, add-speed calls `AddSpeedEnd`, and back-to-life ends the revive's burst with `AddSpeedEnd`. If these effects only ever end while a car part is running, the check never fires in a correct game. When it does fire, it means an effect is ending at the wrong time or a prop is set up wrongly, and the game says nothing about it. I want those cases to fail loudly at the point of use. The level tests check that `EngineHost.Errors` stays empty, so a loud failure there shows up in the tests.

I could keep the guards and log an error inside them. But then the code keeps two paths for something that should not happen. Dropping the guards is simpler. `Object.Instantiate` on null probably throws by itself, and dereferencing a missing controller throws too. Before I do it I still need to check two things. First, whether any caller of `SpawnPropObject` tests for a null result. Second, whether `EffectGone` for these props can run during the gun part or after the car part is torn down. If either can happen in normal play, I have to fix that ordering rather than keep the guard. A test should play a car part through its pickups and its end and show that no errors are logged.